When a user logs in, the application stamps their login time in the uzytkownicy table. That update happens on the same connection, but the table log records it without a user. So the login stamp shows up as an anonymous change even though we know exactly who logged in. Every change to a logged table made by the application, including the login stamp itself, should be recorded under the logged-in user. Then filtering the log by user shows the complete picture.

At login the code opens the connection, reads the user row and fills parametry. It then runs UPDATE uzytkownicy SET data_logowania on that connection. Only afterwards does it attach the StateChange handler that calls sp_set_session_context with ID_UZYTKOWNIKA. That handler acts only when the state becomes Open, and the connection is already open by then. So nothing sets the session context before the login stamp, and the log trigger probably sees no user for that row. The handler can't simply be attached before the connection is opened, because idUzytkownika only becomes known from the query run on that open connection.

My fix is to set the session context explicitly once the user is known, just before the data_logowania update. The StateChange handler stays as it is, to cover later reopenings. To avoid duplicating the stored-procedure call, I'm moving it into a small private static helper that takes the connection and the user id. Both the login path and the handler call it. The handler becomes a one-line condition. Setting the key again on a later open should be harmless, since the call passes no read-only flag.

The log test needs updating. After the tables are added to the log, it should log in through Logowanie.Zaloguj as the application's admin. The _LOGIN column should then list ADMIN for the login stamp, ADMIN for the name change, and null for the change made under a foreign SQL login. Filtering by the chosen user now yields two entries, so the count label reads 2 and the name-change row is the last one. With any user the total is 3.